In the day chart's point-drawing code, the local variables that hold the average-line series are called SysHigh, DiaHigh and HRHigh, yet they hold the "SysAvgLine", "DiaAvgLine" and "HRAvgLine" series. The names suggest a high-value line, which misleads anyone reading or changing this code. Rename them to match what they hold, with no change in behaviour.

Right now the method fetches the SysPoint, DiaPoint and HRPoint series. It also fetches the three average-line series from Chart1.Series by name. The average-line series are stored in locals named SysHigh, DiaHigh and HRHigh. Their legend text is set to the slot name followed by _strAvg, so they clearly represent averages, not highs. The word "High" is probably left over from an earlier chart layout, and it invites someone to treat these as upper-bound lines. I want each local named after the series key it wraps: SysAvgLine, DiaAvgLine, HRAvgLine. This matches how the point series locals already mirror their keys. The same kind of cleanup is being done alongside in the week chart (s1/s2/s3 become sysPoint/diaPoint/hrPoint) and in the axis-title setup (xTitle/yTitle).

This is a pure rename. The series keys, legend strings and the _SlotName indexing stay exactly the same, so nothing visible changes. I must catch every use of the old names in this method, including any later Points.Clear or AddXY calls on the average lines beyond the legend setup, or the build breaks. The compiler enforces that, so no new test is needed. A quick check that the day chart still shows the three "avg" legend entries and their lines is enough.